The permissions form compares and restores the back-end database type using DatabaseType.SQLSERVER. Other parts of the suite check the same setting through several differently named enums. The back-end check should use the shared backend-database enumeration, so that every form agrees on which store is active.

In the keypress handler, the code records whether ADConnectionManager.BackEndDatabase is SQL Server by comparing it against DatabaseType.SQLSERVER. It then forces the XML store for the rest of the handler. Afterwards it writes SQL Server back, once at the end of the Try body and again in Finally, and both writes also use DatabaseType.SQLSERVER. Other forms and ReportHelpers test the same property against NTFS_BackEndDatabase and ADConnectionManager.DatabaseType members. They are moving to mGlob.backendDatabase, so this form should use that too. I want one enumeration to define what "SQL Server" means. Otherwise the comparisons probably only work as long as the underlying values happen to line up.

The change itself is small. The first comparison and both restore assignments become mGlob.backendDatabase.SQLServer. The flag logic and the double restore stay exactly as they are. I still need to confirm that the property's type accepts the new enum without a conversion warning. A test should check two cases. When the back end starts as SQL Server, it is SQL Server again after the handler runs, including when an exception is thrown. When it starts as anything else, the handler does not set SQL Server at any point.